After a mandatory update, the previous executable is left behind in the working directory as "py.old". The startup cleanup still looks for a file under the old Chinese name, so the stale file is never removed and piles up beside the program. Startup should delete the leftover that the update actually produces. Separately, code outside the normal event wiring needs to open the login and VIP popups and the payment-code loading popup without fabricating sender and event arguments.

GetControl builds a path from the current directory and a hard-coded name, "培音.old", and deletes it if it exists. The mandatory update flow now renames the running program to "py.old" before replacing it, so this check never matches and the old binary stays on disk. The fix is to point the check at "py.old" and correct the doc comment so it says where the file comes from. Existence is checked before deleting, so a first launch with no leftover is still a no-op. I keep the delete in GetControl rather than moving it elsewhere, since this is already the first thing startup does. One thing the path does not guard against is the file still being locked, which the existing code also leaves unhandled.

ShowLoginPopup, ShowVipPopup and ShowPayRQCodeLoadingPopup are written as event handlers, but other components probably want to call them directly. Giving the sender and event arguments, and the unused status parameter, null defaults lets those callers omit them while the XAML wiring keeps working. The bodies must not rely on these arguments, which is worth checking before relying on the defaults. A test should confirm that "py.old" is removed at startup and that each popup opens when called with no arguments.